The resource handler's per-path lifetime counting depends on an outside type, CountElement, even though it only ever uses its count. The handler should build and behave the same without that dependency, so it can compile in setups where that type is absent.

Today `mResCount` maps each resource path to a `CountElement`. When a path is touched, the handler creates an entry if none exists and sets its `count` to `LIFE_TIMES`. The only member I rely on here is that integer count. Tying the handler to an external type for one field means the file cannot compile anywhere `CountElement` is not defined. I would probably also have to bring along whatever else that type's file carries. Before settling this, I still need to check the other uses of `mResCount` in the handler, where counts are likely decremented and entries dropped, to confirm they also touch only `.count`.

I'll define a tiny private nested class holding just `count`. I could switch to `Dictionary<string, int>`, but that loses the reference semantics: every `mResCount[path].count = ...` or decrement would have to become a read-modify-write of the dictionary value. A small reference type keeps those statements as they are.

The create-if-missing check stays, so an existing entry is reset in place, not replaced. A test should confirm three things: touching a new path creates an entry at `LIFE_TIMES`, touching it again resets the count, and the existing countdown and expiry still release resources as before.